Visitor induction should be available only for properties that have paid. Today any property admin can induct visitors, regardless of payment status. The feature needs to be limited to paid properties, while inducting and undoing an induction keep working as before on those properties.

Right now the test logs in with the company "Green Acres", takes Ana from the VisitorOverview, inducts her, and reads VisitorDetails. It then reverts the induction. Nothing about the property's paid status plays any part. The server side, which I still need to look at, has to refuse an induction on a property that is not in the store's PaidPropertyIds. How that refusal reaches the client, probably through ErrorService rather than a thrown exception, still needs checking, because the test awaits the call without expecting it to throw.

I'm renaming the test so it says it is about a paid property. Before marking the property as paid, the test should attempt an induction and assert that the overview still reports IsInducted as false. Then, while holding h.Store.Lock, it adds the farm to PaidPropertyIds and repeats the existing induct, details and revert steps. Other tests that induct visitors will probably also need their property marked as paid.